The payload decoding and cipher helpers convert values back and forth between types for no reason. The firmware minor and patch versions are a clear example. This clutters code that should be easy to audit. The redundant conversions should go, and decoded values and cipher output must stay exactly the same.

In the IR meta decoder, minorVersion and patchVersion are the high and low nibbles of decodedData[3]. Each is already cast to byte and then stored in a uint local. Both are then narrowed back to byte again when building FirmwareVersion. The locals simply have the wrong type for what the constructor takes. Declaring them as byte removes the round trip. Keeping uint and leaving the final casts would keep the noise, so I won't do that. Since each nibble is at most 15, no value can be truncated either way, and build is left as a uint.

The same cleanup applies to the cipher file. There, b is cast to uint before XOR, and the key entries are cast to uint before XOR, but C# already promotes byte operands to int. The outer byte casts are still needed. The (int) cast on x before masking is also redundant, since x & 15 is already an int. A test should decode a fixed payload and check that the minor, patch and build values are unchanged. It should also check that cipher output for a fixed input does not change.